When the basement call list page opens the save dialog, the dialog can show the wrong call or not open at all: the page sets the call and opens the dialog before it re-renders. The dialog should always open and show the call the page picked.

Right now OpenModal reads BasementCallEditModal at the moment it is called. It returns early if the parameter is null. Otherwise it works out isNew by checking whether the call is in the service's list, copies Name and Function, and only then sets showModal. The list page assigns the call and calls OpenModal before its own re-render, so the parameter has not reached this component yet. The dialog then stays closed or fills its fields from the previous call. I could change OpenModal to take the call as an argument, but that changes the contract with the list page. I would rather keep the parameter.

So OpenModal will always set showModal and try to load the fields. OnParametersSet will load again while the dialog is open, so a call that arrives later replaces the one shown. I will track the loaded instance by reference so that ordinary parameter updates do not reload the fields and wipe what the user has typed. OpenModal clears that tracking, so opening the same call again starts from its saved values. A test should open the dialog, type a name, save, restart, and read the call back.